Saving the main configuration fails without a trace. When every write attempt fails, the caller cannot tell the settings were not persisted. Callers and tests need a clear success or failure result from saving, for both the default location and an explicit filename, so they can react or report it.

Today Save(string Filename) runs a loop of up to 10 attempts with no delay. When an attempt fails it closes the writer, swallowing any error, and continues. When an attempt succeeds it breaks. Either way the method is void, so running out of attempts looks the same as success. The parameterless Save() builds the path from Application.StartupPath and CONFIGURATION_FILE and inherits the same silence. The doc comment even says it "returns silently".

I'll make both overloads return bool. The loop returns true where it used to break and returns false after the loop ends. Save() passes the result through. Throwing instead would break callers that expect no exception, and a bool is the smallest honest signal. The summary comment needs updating to say it returns false. Existing callers that ignore the value still compile, but they probably deserve a look. A test should assert that Save() returns true and the file exists. It should also assert that saving into a nonexistent folder returns false.